When a character playing the guitar uses the microphone instrument, the component's drop-objects-from-hand setting does not return to its configured value afterwards. Later interactions then drop, or fail to drop, held objects wrongly. The setting should be unchanged once the guitar handling finishes, just as the hands anchor already is.

Right now the method reads m_IsPlayingGuitar from m_CharacterHandsManager and stashes m_AnchorToDropObjectFromCharacterHands in a local. While the guitar is being played, it clears the anchor so the base class drops nothing from the hands. After the base call it puts the anchor back, because other methods rely on it. m_DropObjectsFromHand gets no such treatment. It is probably changed along the same guitar path, either in that branch or by the base call. Whatever changes it, nothing restores it, so the component's configured value is lost after one guitar interaction.

I'll handle the flag the same way as the anchor. I capture m_DropObjectsFromHand in a local next to handsConnectorAnchor and restore it in the same block that restores the anchor. Keeping the two paired is simpler than changing the base class, and it keeps the field the source of truth for other callers. A test should run the guitar case once and then a normal case, and check that the flag and the anchor both match their original values and that hand dropping behaves as configured.